Under Mono, where WPF is absent, waiting on a GUI-compatible data environment from an STA thread can hang: the wait pumps the current thread's WPF dispatcher, and Mono's Dispatcher never returns from Invoke. Such waits should complete normally when WPF is unavailable.

In the wait path, when IsGUICompatible holds and the calling thread is STA, the code takes System.Windows.Threading.Dispatcher.CurrentDispatcher without condition, then pumps it until the timeout. Under Mono there is no real WPF, and its Dispatcher never returns from Invoke, so pumping it blocks for good. Threading.Parallel already handles this case by checking _wpfPresent, which probes for PresentationCore's Visual type, before it touches CurrentDispatcher. I reuse that flag rather than add a second probe, which could disagree with it. That means raising it from Private to Friend.

When WPF is missing on an STA thread, the dispatcher becomes Nothing. The existing "dispatcher IsNot Nothing" check should then fall through to the ordinary wait path; I still need to confirm that this path waits correctly on STA. Non-STA threads keep using the IGUIDataEnvironment dispatcher exactly as before. A test should run such a wait on an STA thread with WPF reported absent and check that it returns within its timeout.